The WCF client proxies for the controller's build operations (CompileCMB, ExecuteCMB, ExecuteBin, AbortBuild, Pause, Resume) do not forward calls through their service channel. Instead they route through unclear helper calls that the new printer service layer cannot rely on. Each method should simply invoke the matching controller operation and return its result, so the control panel can drive builds.

Right now every method on this build client hands itself to App.Shared.Marker214.bvo(this) and then passes the result, plus the arguments, to a differently named static helper such as Marker213.bvm or Marker236.bxk. What those helpers actually do is unclear, and I don't want the new SoloPrinterService depending on that. It creates a BuildClient with a duplex InstanceContext and expects Print, Pause, Resume and Cancel to reach the controller. The client already derives from a WCF base that exposes Channel, so the plain generated-proxy form, base.Channel.Operation(args), is the obvious fit. It keeps the same signatures and int return codes. I'm applying the same change to the temperature and maintenance command clients, so every proxy behaves the same way.

I'm not adding error handling here. When the controller can't be reached, the channel call will throw, and the service layer catches that, returns NoPrinter (2001) and drops the client. A test should check that each method calls the operation of the same name with the same arguments, in order, and returns the channel's value unchanged.